When a MathOperator command is saved, the function name, operands or description can contain characters such as quotes, ampersands or angle brackets. These are written into the XML attributes unchanged, so the saved program file cannot be read back. The values should be stored so that loading returns exactly what the user entered.

Right now the MathOperator line is built by plain string concatenation. It puts function, firstOperandString, secondOperandString and Description straight between attribute quotes, and only Nr comes from cmdNr.ToString(). A description like `x < "limit"` or an operand holding `&` ends the attribute early or makes the document malformed. Any parser that later reads the file will then reject it or mangle it. The cause is that nothing escapes the text before it is written.

The smallest fix that keeps this hand-written single-line format is to pass each free-text value through System.Security.SecurityElement.Escape. It covers `<`, `>`, `"`, `'` and `&`. Nr is numeric and can stay as it is. The line keeps its leading tab and self-closing form. Moving to XmlWriter would change the layout for this one command, so I'm not doing that.

A null Description probably stays null after Escape and concatenates as empty, which is the same as today. Standard XML reading should unescape these values on load, but the loader still needs a check. Other command classes likely build their lines the same way and need a look too. A test should save a command whose four text values contain each special character, reload it, and assert the values come back identical.